The ACL manager keeps one static GUID-to-name map that every web request shares. Concurrent requests can fill it, replace it and read it at the same time. Two requests may both find it empty and build it together. A lookup that enumerates the map can also run while another request is adding entries or swapping in a new map. The results are intermittent exceptions and wrong or empty names for object and rights GUIDs. Access to this shared map should be serialised, so that concurrent lookups always see a complete, consistent map.

Today the map is the static Hashtable `hastable`. The GUID lookup method that takes `ObjectGuid` checks `HttpContext.Current.Cache["ACLOBJECTS"]`. If that entry is missing and the static map is null or empty, it assigns a fresh Hashtable to `hastable` and fills it from two directory queries: the Extended-Rights container and the Schema container. It then stores the map in the cache. If the cache entry exists, it copies it back into `hastable`. The lookup runs on the static field in both cases. `FindKey` enumerates the map to find a key by value and calls `GetObjectType("")` first if the map is empty. `FindValue` enumerates by key and never loads anything. `getAllPopupClasses` simply resets `hastable` to a new Hashtable.

None of this is coordinated, and the field is static, so every request thread shares it. Two threads can both see an empty map. Each then assigns its own new Hashtable and adds into whatever the field currently points to, so one of them can end up filling a table that is no longer referenced, or both add into the same one. A plain Hashtable tolerates many readers with one writer, but enumeration does not. The enumerations in `FindKey` and `FindValue` can throw if another thread adds entries mid-walk. A reader can also pick up a half-filled map just after the field is reassigned, which gives empty strings for GUIDs that do exist.

I'll add one private static readonly lock object next to the field and hold it everywhere the field is filled, replaced or read. That covers the whole body of the GUID lookup, including the build and the final read, plus the reset in `getAllPopupClasses` and the bodies of `FindKey` and `FindValue`. Wrapping the Hashtable with `Hashtable.Synchronized`, or moving to a concurrent dictionary, would make single operations safe. It would not close the check-empty-then-build race or the swap of the field itself, and enumerating a synchronized Hashtable would still need external locking. Leaning only on the ASP.NET cache does not help either, because the code falls back to the static field anyway. A single coarse lock is the smallest change that makes the check, the build and the read one unit.

Holding the lock across the directory queries serialises other callers while the map loads. That cost is paid once, or after an eviction where the static map is empty, and lookups after that are cheap in-memory scans. `FindKey` calls the lookup method while it already holds the lock. C# `lock` is re-entrant for the same thread, so this nesting is fine. `FindValue` still throws when the map is null and still returns blanks when it is empty. I'm only adding the lock there, not changing how it loads. The eviction behaviour, where the cache entry goes but the static map is neither rebuilt nor re-cached, stays as it is.

In `getAllPopupClasses` I'll lock only the reassignment. The rest of that method probably works on the directory entries and may touch `hastable` again. I still need to check whether it adds to or reads the map later, because if it does, those accesses need the same lock. I should also search the class for any other direct use of `hastable` outside these methods.

A test should run many concurrent calls to the GUID lookup, `FindKey` and `FindValue` against a stubbed directory source. It should check that no call throws, that known GUIDs always resolve to the same names, and that the directory is queried only once per empty-map build. A second case should call `getAllPopupClasses` alongside lookups and confirm the lookups never fail during enumeration.